The test for the Licence and About windows builds its expected title from gsVersieFull, the same value the program displays. A wrong or empty version would therefore still pass. The test should check the exact version text users see.

Right now the test clicks LicentieToolStripMenuItem and InformatieToolStripMenuItem. It then compares the captured titles against gsSoftwareNaam joined with gsVersieFull. Because the expected string reuses the global the forms themselves read, the assertion is close to circular. If gsVersieFull came out empty, carried extra build or revision parts, or were formatted oddly, both sides would change together and nothing would fail. I could read the version from the assembly inside the test, but that would copy the production lookup and inherit its mistakes. Writing the literal instead makes the test state what a user should actually read.

The version the test run sees is probably 1.0.0, but I still need to check the project's assembly version to confirm it. If that version is ever bumped, this test has to change with it, and that is intended. The rest stays as it is: the TEKST(1721) line in the licence dialog, the TEKST(191) prefix in About, and the check that Meldingen is empty. The test then pins the exact strings, including the " - " separator and the space before the version.